The EDO navigation tree lists every company in the database, not only those the current user has rights to. Its search matches only full name and INN. The "only with expiring certificate", "only with not received messages" and "only with not viewed documents" checkboxes are stored but have no effect, and ticking them does not refresh the list. The EDO tree should list the same companies as the main navigation tree for the same settings: only available companies, searchable by name, short name, INN or OGRN, and honouring the archive flag and all three checkboxes.

Today `LoadCompanies` opens a readonly scope and asks `CompaniesRepository` for companies through a `CompanyQueryParam`. That parameter carries only the archive condition: `IsArchive` is false unless `IsShowArchive` is set. In memory, the code then keeps the companies whose `CompanyFullName` contains the filter text ignoring case, or whose `InnString` contains it. Nothing restricts the list to what the current user may see. Short name and OGRN are never searched. The three "only with" flags are stored in fields and never read, and their setters only raise `PropertyChanged`. So the checkboxes do nothing, and nothing reloads even if they did.

The main navigation tree already answers this question. It has a set of company specifications under `_dalFacade.Specifications.CompaniesSpecifications`: `AllAvailableCompanies`, `AvailableByName`, `AvailableByShortName`, `AvailableByInn`, `AvailableByOgrn`, `IsNotArchiveAvailable` and `AvailableWithExpiringCert`. The user's companies come from `IApplicationState.CompaniesAvailableForCurrentUser`. I could widen `CompanyQueryParam` or grow the local string matching, but then the two trees would drift apart in exactly the ways users notice, such as case rules and which fields are searched. So I build one specification instead. I start from `AllAvailableCompanies`. If there is filter text, I AND it with the OR of the four text specifications. If the archive is hidden, I AND `IsNotArchiveAvailable`. If the certificate flag is on, I AND `AvailableWithExpiringCert`. Then I apply it with `IsSatisfiedBy` to the current user's companies. The repository query and its scope go away for this part. That means injecting `IApplicationState` into the constructor.

The two remaining flags need data that is not on the company. Not received messages are probably tracked by another module, so I do not want a direct dependency on it. I inject `IEventAggregator`, publish a `CompaniesWithNotReceivedMessagesRequestEvent` carrying a request argument, and keep the companies whose `Identifier` is in the argument's `CompaniesIdentifiers` once the publish returns. That relies on the subscriber filling the argument synchronously, and on the argument starting with a non-null collection when nobody is subscribed. I need to check both in the event argument and where the main tree uses it. Not viewed documents come from `ReportingInfoRepository.GetCompaniesWithNotViewed`, which gives a `List<string>`. I call it inside a readonly scope and compare against `Identifier.ToString()`. I should confirm the string form matches the one the repository returns.

The result stays a lazy sequence until the end. I materialise it with `ToArray` after `Companies.Clear()` and add each company. The not-viewed list is fetched before that point, so the scope is closed when the query runs, and the specification checks do not need it.

The setters of `OnlyWithNotViewed`, `OnlyWithNotReceivedMessages` and `OnlyWithExpiringCert` must call `LoadCompanies` after raising `PropertyChanged`, so ticking a box refreshes the tree. I leave the `IsShowArchive` and `FilterText` setters and the `Refresh` command as they are. The constructor's new parameters mean the container, or any test that builds this view model by hand, must supply them. The class summary should describe the new filtering.

A test should pin down several things. A company not in `CompaniesAvailableForCurrentUser` never appears. Text matching finds a company by short name and by OGRN as well as by name and INN. Archived companies appear only with `IsShowArchive`. Each of the three flags narrows the list and reloads it when set. For the not-received flag, a subscriber that fills the identifiers decides which companies remain. For the not-viewed flag, the match works on the string form of the identifier.